Several desktop bugs have no tests that hold them down, and they are easy to bring back. Saving one report template must not change the update time of the other templates. A '*' in the invoice history search text or the customer name must match literally instead of failing. The sandbox e-invoice XML must keep each line's own discount apart from its share of the invoice discount. A low-stock limit typed before the stored limits load must be the one saved. Refreshing currencies must not leave the selected second row looking edited. Deleting a journal line after sorting must remove the line that is selected. I want tests for all of these that run without SQL Server. The tests that build screens must not interfere with each other.

This test file already covers the desktop jobs that need no SQL Server, such as the CSV cell formatting and the inventory post request checks. I want to add regression tests for six behaviors, written in the same style: each one drives a real class directly and needs no database. Three of them work on data only: the report template store, the invoice history row filter, and the local ZATCA sandbox XML. The other three build WinForms screens off-screen.

For the template store, a save reads the whole list and writes it back. The risk is that this rewrite stamps a new UpdatedAtUtc on every entry, not just the one being saved. The test saves "First", reads back its time, sleeps briefly, saves "Second", and checks that "First" still has the same time. It uses a temporary folder that the test deletes afterward. For the history filter, I probably have to escape a '*' in two different ways. Inside a LIKE pattern a bare '*' is an error, not a wildcard. In the exact '=' match on the customer name, a bracketed "[*]" would be compared as text and match nothing. So the test needs a DataTable with "a*b"/"x*y" and "ab"/"xy". It applies the string that Billing.BuildHistoryRowFilter returns as a RowFilter, checking the search text and the customer name separately, and each time expects exactly the literal row.

For the e-invoice XML, the failure is mixing each line's own LineDiscount with its share of the header percentage. I am using two lines: 100 with a discount of 1, and 2 × 25. The 10% header discount then comes to 14.90. The test pins three things: the line discounts read "1.00" and "0.00", InvoiceDiscountAmount is 14.90, and the AllocatedInvoiceDiscount values add up to that header amount. The numbers are parsed with the invariant culture, so the machine's locale cannot change the result.

The screen tests need reflection for private fields and methods such as gridCurrencies, RefreshCurrencies, linesGrid, lines and RemoveSelectedLine. They also need a way to show a form without it appearing on screen. I am putting that in a small OffScreen helper: the form is moved far off-screen, kept out of the taskbar, and then events are pumped. These tests create controls, and the currency test starts and clears the static SessionContext. That means they must not run in parallel with each other, so they all join one "Screens" collection. ScreenChecksTests in the other file also starts and ends SessionContext, so it joins the same collection.

For the alert form, the test types "5" before the stored limits of 7/14 load, as happens after a session change resets them. It then awaits SaveAlertPreferencesAsync under a WindowsFormsSynchronizationContext, pumping messages with a 20-second limit and putting the previous context back afterward. Finally it checks that the store holds 5, not the stored value. For currencies, the reload passes through the first row before it restores the second row's fields. That can leave a false draft. The test selects row two, checks that HasUnsavedCurrencyDraft is false, refreshes, then checks that txtCountry still reads the second row's country and that there is still no draft. For journal entries, the preview editor holds accounts 1000 and 2000. After a descending sort, grid row 0 is the table's second line. A delete that uses the grid index as the table index would remove the wrong line. The test expects only 1000 to remain.

Each test is built so that it fails the way the bug fails: the alert test checks the stored value, not only the text box, and the journal test checks the underlying table, not the grid.